The project file round-trip test only checks two connection kinds, an Excel connection and an FTP connection. The other kinds a project can hold (emulator, PDF, Slack, NWC, email account and SQL) are never saved and reloaded in that test. If one of them were dropped or garbled on save or load, nothing would fail. The round-trip test should cover every connection kind. After reloading, it should confirm that each kind comes back exactly once, and that a few field values survive, not just that the entries exist.

Right now the round-trip test in ProjectFileTests runs two commands by hand. CExcel_AddConnection adds letter "A" with "book.xlsx", and CFtpConnection_Add adds letter "F" with host 127.0.0.1. After reload it asserts the workbook name and the FTP host. ProjectItemTests already builds a full list of add commands, one per connection kind, and two of its tests (add/undo and delete/undo) each spell that list out again. Writing a third copy in the file test would mean three places to update whenever a constructor signature changes.

So I'm pulling that list into a Friend Shared helper, AddConnectionCommands, in ProjectItemTests. Every command in it uses letter "A". Both existing tests will use the helper, and the round-trip test will loop over it, calling RunNewCommand on each command. Because every kind now sits under letter "A", the FTP entry moves from "F" to "A" and no longer carries the old 127.0.0.1 host. The assertion on FTPConnections.FtpConnection("F").Host has to go.

After reload, one assertion compares the Count of all eight collections against eight ones at once. That pins down both that nothing is lost and that nothing is duplicated on load. I also check real field values. The Excel workbook name stays "book.xlsx", though the helper passes an empty last argument where the old call passed "n", so that value may change. Since FTP no longer has a host, I check the SMTP server of email account "A" and the database "db" of SQL connection "A". These two constructors take many positional strings, so they are the most likely place for a field to land in the wrong slot during serialization.